The owl test where the owl grabs two rats and then starts its transport does not exercise the real game flow. It calls the grab and the end of the transition by hand, so it would still pass if the swoop clip's grab event or the transport flight's events were never fired. It also never checks that the level's scout is set down at the transport's destination, facing the angle the flight specifies. The test should let the animation events drive the grab, the scout drop-off and the closing of the transition, and check where the scout ends up and which way it faces.

Right now the J29 test builds an owl with a "Swoop Attack" state whose clip has no events. It runs half a second after `AttackPosition`, calls `owl.GrabAttack()` itself, and checks that both rats are gone and the extra thrown rat has appeared at the second rat's position. Later, after the owl is back to circling and has activated its transport, the test calls `helper.EndTransition()` on an `OwlTransportHelper` that lives on its own "Helper" object, with its `myOwlManager` wired to a `CaptSnowDialogManager` by hand. Those two direct calls skip the mechanism the game actually relies on, which is clip events reaching these methods. The scout is not part of the setup at all.

I want the clips to carry the timing. The swoop clip gets a "GrabAttack" event at 0.5 seconds, so running 0.6 seconds after the attack should cross it once and leave the same rat assertions true. For the transport, the transition object needs its own Animator playing a two-second "Flight" clip. That clip has a "MouseDropOff" event at 1 second with a float parameter of 90, and an "EndTransition" event at 1.8 seconds. Animation events are delivered to components on the Animator's own GameObject, so the `OwlTransportHelper` has to sit on `transitionGameObject` itself, not on a separate object. That is the reason to move it rather than just add events somewhere else.

Moving the helper means nothing assigns `myOwlManager` any more. Instead I create a "Capt Snow" object whose `CaptSnowDialogManager.captSnow` is the owl. The helper then presumably locates that manager by itself, but I still need to check how `OwlTransportHelper` resolves it before relying on that. I also swap `LoadManagers()` for `LevelScout()`, which returns the scout whose position I assert on. That helper probably also sets up whatever `LoadManagers` did, and I should confirm it does so the victim management and owl still behave as before. The transport gets a destination "Ridge" at (20, 0, 5), which is away from the origin, so a drop-off that leaves the scout untouched cannot pass by accident.

On timing: the transition object starts inactive, so its Animator should only begin playing once the transport activates it. After that, running 2 seconds carries the flight past both the 1-second drop-off and the 1.8-second end. Putting the end event before the clip's 2-second length keeps the clip from looping or re-firing the drop-off before the object is deactivated. Once `EndTransition` deactivates the object, its Animator stops, so no further events should come from it.

The test should pin down these things. The scout's position must equal the destination exactly. The scout's yaw must be 90 degrees, compared to one decimal place since Euler angles read back from a rotation carry small float error. The transition object must be inactive at the end. The existing checks stay: the transport is active after the owl's return and `currentActivatableIndex` is 1. `AssertNoExceptions` at the end catches a missing event receiver, which is exactly the failure the old direct calls hid.

Finally, I rename the test to `OwlGrabsRatsThenCarriesTheScout` and rewrite its J29 comment. The grab now happens at the swoop clip's event, and the transport's flight drops the level's scout at the destination and then closes the transition through that clip's events. No production code should need to change, as long as the helper already handles `MouseDropOff` with a float angle.